The protobuf serializer's write path for equipment slot indices refers to members of Def.EEquipSlotIDX such as ESI_WEAPON, ESI_ARMOR and ESI_PET. These names do not match the enum as it is now declared, and the read paths elsewhere in the serializer use yet other spellings. The serializer should use the enum's real member names so that it builds. Every slot must keep the integer it has on the wire today, 0 through 10 in declaration order, so saved data and network messages stay compatible and a slot written here reads back as the same slot.

The equipment-slot writer switches on eEquipSlotIDX and writes a field-2 variant. Each case names an ESI_* member (ESI_WEAPON, ESI_ARMOR, ESI_AMULET and so on, ending with ESI_PET) and writes an integer from 0 to 10. The enum as declared uses eSlot1 through eSlot10 followed by eMax. The ESI_* labels do not resolve, so this code cannot build. The read-side switches in the other serializer parts have the same mismatch under different spellings, Weapon/BodyArmor in one and WEAPON/BODY in another. Related enums have the same problem: EEventState, EBindType and ELimitedCountType all need their real e-prefixed member names.

I will rename the case labels by position and leave the written integers untouched. The integer is the wire contract, and the readers in the other serializer parts map 0→eSlot1 through 10→eMax, so each writer case has to send exactly what its matching reader expects. I will not give the enum new members or change its underlying values to fit the old names, because other code depends on the current declaration. The semantic labels (weapon, armor and so on) also disagree between the three switches, so they cannot tell me which slot is which; only the position order is consistent. One oddity: eMax is serialized as 10 as if it were a real slot. I keep that so it stays symmetric with the reader. I am not changing the default branch.

These switches are laid out by hand in several partial files, so I need to check the other serializer parts that touch these enums too. A test should round-trip every EEquipSlotIDX member, check that it is written as the expected integer 0–10, and check that it reads back as the same member. The same test should cover EEventState, EBindType and ELimitedCountType, including the gap at 7 in the limited-count mapping.